Navigating between library screens is unreliable. Opening a screen leaves the one beneath it visible. Each panel only loads when the caller first sets a matching global "reload me" flag. Coming back therefore shows stale or wrong content: another category, another model card, a renamed album or a deleted album. The screen stack should behave like a real stack. Opening a screen hides the one below, except tip dialogs. Back shows that screen again. Each screen loads from the current selection whenever it is shown. The library tests should drive the app only through clicks and back navigation.

Today the tests have to help the app along. Before opening a screen they set flags such as InitApp.ModelTypeDesFlag, ModelListDesFlag, GoodRecomFlag, ModelInfoStlFlag, AlbumInfoFlag, IUpLoadFlag, MyModelFlag and IPrintedFlag, or LanralorPublic.ModelTestDestroy. Without them the panel does not load. Panels also stay active under whatever opens on top of them. The album test works around this with BackSceneTo("main") and then reopens the "mine" panel, just to see the list refreshed after a delete. So the tests describe a protocol the user never performs. Any path into a screen that forgets to set the flag shows old data.

The start tests describe the stack behaviour I want. nextScene hides the screen below, except when the new screen is the sjs_Tip_Wait_Panel dialog. BackScene reveals that screen again. With this in place a panel's own enable or show handling can decide whether to load. It can compare the current selection, such as ModelListId, modelId, the album or the other user's id, with what it last loaded. That removes the need for each caller to raise a flag, and it is why I am dropping the flags rather than making callers set them more consistently. There are many callers, and a forgotten flag is exactly the bug.

The library tests therefore change to pure navigation. After clicking a row, the detail opens and the library panel is no longer active. BackScene brings it back within the hour without a reload, and an ad click still works afterwards. In the category test, BackScene follows opening a sub-category before the banner is clicked. The model list test now enters from a classify screen and uses ModelSecTypeName for the title. It then checks an edge case: going back and choosing category "30" named "Art" while the grid is still in list style must reload s2 with four rows and retitle. The detail test takes panel InitApp.static_GameOb[5] and opens it by clicking a ModelLibrary_RecommendModel card whose SetData.ItemId is "103". After two backs it clicks the "101" card and expects "Owl", so a different model must force a reload.

For albums, the collect button now sits on the mine panel, and the loop uses BackScene. After a rename, the test waits until the rename dialog is gone, the title reads "Bots" and the album has reloaded its two items. It no longer reads InitApp.AlbumInfoName. After a delete, the album closes and the list shows one entry, "Cars", without any manual reopening. The uploads, models and prints test now opens each panel in turn through its own parent and backs out each time, once for the user's own id and once for the other user's. The Alice-specific checks only apply to the prints panel. The model test list must keep the chosen filter's items, Teapot then Abacus, after returning from a model.

Other code probably needs the same treatment. The printing tests stop setting StlDesFlag and route through the "my models" print button. The printer list is expected to reload and show its row connected after back. Creation wires a dateLoad reference on Jump. I still need to check every panel script that read a removed flag, and the Escape-key path, which I expect to call BackScene.

The tests should pin down a few things. A covered screen is hidden and reappears on back. A tip dialog does not hide the screen beneath it. Returning to a screen with the same selection does not refetch where a cache window applies. A changed selection always refetches, and that includes the list-style case.